When an object has a display name or comment set, and its extended properties also hold PR_DISPLAY_NAME or PR_COMMENT, the generated XML writes that property twice. Each of these properties should be written only once, so the request Exchange receives is well-formed and carries the value the caller set.

Right now the serializer writes the display name and comment properties from their own fields. Then it appends every entry in extendedProperties as it is. If one of those entries is PR_DISPLAY_NAME or PR_COMMENT, probably from loading an existing item or from a caller adding it by hand, the same property shows up twice in the XML. Exchange will likely reject that, or it may pick the stale value. The dedicated field should win, because it is what the caller set explicitly.

So while looping, I skip an extended property only when its PropertyPath is a PropertyTag and both its Tag and Type match the MAPI constant. The corresponding field must also be non-null. When displayName or comment is null, the stored extended property is still written, so no data is lost. Paths by name or by id are left untouched. I'd rather filter at write time than strip entries from the list when the fields are set, because that keeps the collection intact for the caller. Tests should cover three things. First, with both the field and the tag set, the property appears exactly once and carries the field's value. Second, with the field null, the stored property is still written. Third, a tag with the same number but a different type is not skipped.